The Monte Carlo search carries a public, mutable, process-wide cap on iterations that exists only so one test can shorten games. The AI-vs-AI test reaches into an internal type by reflection to set it and reset it. This global state can leak into other tests running in the same process. The search's iteration count should come only from what each search is constructed with.

Today `MonteCarloSearchTree` has a static `MaxIterationsLimit`, defaulting to `int.MaxValue`, and its constructor stores `Math.Min(maxIterations, MaxIterationsLimit)`. The AI-vs-AI test looks up the internal type by name through `typeof(CorpStrategy).Assembly`. It sets the field to 10 and restores `int.MaxValue` in a `finally`. That couples the test to an internal type name and field name. It also changes behaviour for every search in the process while the test runs. If the test runner runs classes in parallel, which is probably the case, other tests that drive the AI could pick up the cap. The new host tests that play local games are one example. Nothing else appears to need the knob, so I remove it. I don't thread an iteration count through `CorpStrategy` and `RunnerStrategy`, because that would widen their API only for a test. The constructor then stores `maxIterations` unchanged.

The test loop becomes a plain request/response loop with no try/finally. The cost is that the AI-vs-AI game runs at full search strength, so it will likely take longer. It should still assert that `state.MatchState` reaches `MatchState.Ended`, which is the property worth pinning. While I'm in this area, the client's `mCardDatabase` field is assigned in `Init` but apparently never read, so it can go too.